When the team leader is not in the first slot, the members placed before the leader start a battle without the current leader's skill applied. They may even carry the previous battle's leader bonus. Every member should get this team's leader skill, whatever the slot order.

Today the setup loop over PlayerFighters sets PlayerLeaderData and calls LeaderSkillSingleton's Init only when it reaches the iteration where ii equals TeamLeaderID. SetInfo runs for every slot in that same loop. So any fighter at an index below TeamLeaderID is built while the singleton still holds whatever it had before: the last battle's leader skill, or nothing. The leader and the slots after it come out right, which is why the bug only shows when the leader sits later in the team.

I am moving the leader lookup and the Init call ahead of the loop. I take the leader straight from ManagerSave.Player.FindCharacter(TeamList[TeamLeaderID]) rather than waiting for the loop to reach it. This assumes TeamLeaderID indexes TeamList and that FindCharacter returns a character there. That still needs a look, since a null here would now fail before any fighter is set. A test should use a +10% attack leader placed after slot 0. It should check that every non-empty fighter's Atk equals BaseAtk*110/100 plus its equip's FinalAtk, the first slot included.